Log entries are written to the local log table, but they never seem to reach the back end's log upload afterwards. They just pile up in the database. What I want is for stored entries to be uploaded once logging goes quiet for a while, and removed from the table after a successful upload. That keeps the admin side informed without the local store growing without bound. A test should prove the whole path, from write to upload to cleanup.

LoggerService sets up an emission scheduler on LogSenderSubject, throttled by 15 seconds and subscribed on NewThreadScheduler. The write loop calls ProcessLogs inside a try/catch to persist each batch. As far as I can tell, nothing feeds the subject after a batch is persisted, so the throttle never fires and the upload never starts. I still need to check whether anything else calls OnNext on it. The fix I want is to announce each batch on the subject right after ProcessLogs succeeds, using log.Last(). The throttle then does what its name suggests: the upload starts 15 seconds after the last write. I prefer this over calling the emitter directly after every write, because the existing throttle already batches uploads during busy periods. If ProcessLogs throws, the catch path skips the announcement. That seems fine, since nothing new was stored. I'll also expand the scheduler comment to say what drives it.

For the test, the fake Emitter needs two modes. By default it stays unreachable and returns false, so the existing tests keep their behaviour. When given a ConcurrentQueue, it records each upload and returns true. The new test writes one entry, then polls every 250 ms for up to 100 rounds until something has been sent and the table count is zero. That covers the 15-second wait with margin. It then asserts exactly one upload containing exactly one entry with the expected title and value, and an empty table.